The compiled item templates in MainWindow are hard to read and maintain. The source-page card builder and the theme-picker text builder are known only by opaque names such as XamlClosure_1, Build_45 and Build_46, and the binding helpers they call are rx, rz, sc, se, sg, si and sz. None of these names says what it builds or which view-model property it binds. Anyone changing a thumbnail binding has to trace each helper by hand. The names should describe what each piece does, and how the templates look and behave must stay exactly the same.

Today the nested partial class XamlClosure_1 holds two static builders. Build_45 creates the source-page card: a bordered grid with a thumbnail area, a title and a muted detail line. The thumbnail area holds a rotation host whose LayoutTransform is a RotateTransform bound to the page's display rotation. The host's visibility is bound to ShowPreviewImage, and it contains an Image bound to Thumbnail. Next to the host sits a placeholder TextBlock whose visibility is bound to the same source with the negate flag set. Build_46 creates a single TextBlock bound to ThemeOption.DisplayName. Every binding goes through a helper on XamlIlHelpers, and each helper returns a ClrPropertyInfo from Property<T>(nameof(...)). The constructor wires these builders into FuncDataTemplate instances for SourcePagesListBox and ThemePicker.

The problem is legibility, not behaviour. The helper names are short tokens with no meaning, so rx for ShowPreviewImage and sg for Name only make sense after opening the helper class. The class and builder names carry an index rather than a purpose. The comments around the visibility pair already have to explain that the two bindings share a source, and the call sites hide exactly that.

I could leave the names and add a comment mapping each token to its property. That rots easily, and the reader still has to cross-reference. I could also call Property<T> inline at each BindPath site, but Property is private to XamlIlHelpers, and naming each property once keeps the nameof lookups in one place. I could rewrite the templates as XAML DataTemplates, which is a much bigger behavioural risk for what is meant to be a tidy-up. So I will rename. The class becomes ItemTemplates, and the builders become BuildSourcePageCard and BuildThemeOptionText. Each helper is named after the property it returns plus a Property suffix. The theme one becomes ThemeDisplayNameProperty, so it cannot be confused with the page's DisplayTextProperty. NameProperty collides in spirit with Avalonia's own NameProperty, but every use is qualified as XamlIlHelpers.NameProperty, so the meaning is unambiguous.

The main trap is that the class is partial across files. CreateContext lives in the other part. If I rename only the builders' half, the result is two unrelated classes and a build error at CreateContext. Both halves, the helper definitions and the two FuncDataTemplate call sites in the constructor have to change together. The summary comment on the helper file still describes the "compiled card builders" in terms that no longer match, so it needs updating too. I still need to search the project for any other reference to the old names, such as other builders or reflection by name, before I commit to the rename.

Nothing at runtime should move. The bodies of the helpers keep the same nameof targets, so the binding paths are identical. The negate argument stays false on the rotation host and true on the placeholder, which keeps exactly one of the image and the fallback label visible. Margins, stretch, font weights, resource keys and the muted class are untouched, and the builders keep their IServiceProvider signature, so the templates receive the same context.

A test should pin that equivalence rather than the names. Probably through a headless render, it should build a source-page card for a PageThumbnailViewModel and check three things. With ShowPreviewImage true, the rotation host is visible and the placeholder hidden, and the reverse holds when it is false. The RotateTransform angle follows DisplayRotation. The title and detail show Name and DisplayText. A theme item built from a ThemeOption should show its DisplayName.